Asking for a tile's Root hangs the game whenever the loop of parents sits above that tile and does not pass through it. The walk should always end: break such a loop at a sensible tile and return that tile as the root.

Today Root walks up from Parent until it finds a tile with no parent, or until the walk returns to the starting tile. In that second case it detaches this tile and logs the cycle. The do-while only stops when parent == null or parent == start. So if this tile hangs below a loop, for example tile A pointing into B, with B and C pointing at each other, the walk circles B and C forever.

I'll keep a HashSet of the tiles the walk has passed through. When a tile turns up a second time, I clear its Parent and return it, so the loop breaks at the tile where the walk first comes back. Floyd-style pointer chasing would avoid the allocation, but it would not tell me cleanly where the loop re-entered. A set is simple, and parent chains are probably short. The existing start-tile path keeps its log message, and the new path adds no log of its own. Clearing Parent may have side effects in the setter, so that still needs a look. The test should link two tiles into a cycle above a child and assert that the child's Root is the re-entry tile and that its Parent is now null. After that, a frame should step without hanging.